When the option to prefix person accounts (Praefix_Personen_Voranstellen) is on, AltKonto gets a letter prefix after it is cut to the configured length. Later, when the counter-account is chosen, the code converts AltKonto to a number to decide between the general-ledger, debtor and creditor counter-accounts. A prefixed value cannot be converted, so the row throws and ends up in ErrorResult. Users who turn on the prefix lose valid bookings this way. With the prefix on, these rows should get the same counter-account the unprefixed number would get.

Right now AltKonto is cut to Alt_Skr_Laenge_Personenkonten characters. If Praefix_Personen_Voranstellen is set, the prefix goes in front after the cut. Much further down, the counter-account branch calls Convert.ToInt64(buchung.AltKonto) three times. It multiplies by Multiplikator_Sachkonten and compares against Neu_Skr_Bis_Sachkonten, then by Multiplikator_Personenkonten against the debtor range Neu_Skr_Von_Debitoren to Neu_Skr_Bis_Debitoren. Any other value goes on to the creditor branch. A prefixed AltKonto throws here, and the existing comment even states this outcome: the row goes to ErrorResult.

I want to keep the prefix in AltKonto, since it is probably the value that gets written out. So I capture the cut value in a local right after the Substring call and before the prefix is added. That holds the pure number. In the comparison I first try long.TryParse on AltKonto itself. When prefixing is off, or the value is numeric anyway, behaviour does not change. Only when the parse fails do I fall back to Convert.ToInt64 on the captured value. A value that is non-numeric even without the prefix still throws and still lands in ErrorResult, as before. I parse once into altKontoNummer and reuse it, instead of converting three times. I also update the comment to describe the new behaviour. One thing still needs a look: the local has to be in scope at the comparison, roughly 150 lines later. The two sites must share an enclosing block, or the declaration has to move up.

Tests should cover three cases. First, a prefixed person account such as a cut "70001" with a prefix gets the creditor or debtor account its number implies, and is not an error row. Second, an unprefixed numeric account behaves exactly as before. Third, an account that is non-numeric after the cut still goes to ErrorResult.